A freshly constructed window wrapper holds a null native pointer. Its base-class methods still pass the base level's own pointer to native code, and Setvalue never updates that pointer. So calls made right after construction, or through the CYjkData_App level after Setvalue, reach native code with nothing behind them. Each window wrapper should be usable once constructed, and every level of the wrapper should address the same native window object.

Today Hi_CYjkData_Window stores m_CYjkData_Window only when Setvalue is called. It inherits from the App wrapper, whose methods pass that level's own m_CYjkData_App to native code. The window's Setvalue never touches that field. So SetdefID, which casts the window pointer, and the inherited App methods, which use the base pointer, work on different values. Before Setvalue runs, they are both null.

I'll have Setvalue also forward the pointer to base.Setvalue, cast to CYjkData_App*. The App level forwards it down to the App_Base level in the same way. I'll also add a parameterless constructor that calls Setvalue with a native object from NativeMethods.newObject<CYjkData_Window>(). That is why the file needs the msclr.interop import. I'm keeping the existing getValue and the cast-based calls. The same change has to go into the sibling wrappers (Hole, Plao, Pile, Stair, Wall, Beam, FBeam, SteelStair, PrecastSlab) so they behave alike.

Constructing the wrapper allocates a native object. Whether it is ever freed needs a look, because the PrecastSlab comment says the wrappers don't free their pointer. A later call to Setvalue with an external pointer replaces the one the constructor allocated, so that object may leak.

A test should construct the wrapper and check that getValue is non-null. It should also check that, after Setvalue, calls made through the App level act on the same native object.